The back-navigation path through the new-promotion flow is not covered by any test. Starting a new game with a new promotion goes through the set-up, then a difficulty dialog, then an entry dialog. Cancelling should walk back through those steps one at a time. Cancelling from the set-up screen should create no promotion. When the player comes back to the set-up, the name they typed should still be there, not reset to the defaults. Without a test for this, a regression could silently lose the player's input or leave a half-created promotion behind.

The test class already boots the game, opens the top menu and drives it with Press, Type and FrameLoop.Run. The forward path is covered by helpers like StartNewPromotion, which leave a new game of the first promotion as the dialogs and set-up produce it. I don't see anything that pins down cancelling backwards. The cases I care about are these. Cancel on Dialog_EntrySelect must close it and reopen FP_Dialog_DifficultySelect. Cancel there must return to the still-live FP_NewOrgSetting. The Return option on the set-up must abandon the promotion entirely.

I'll write one end-to-end test instead of several small ones, because the point is the chain. I enter the flow, clear the default short name with backspaces sized from setting.Org_Name_Short, type "NEW", confirm, and go on through the Yes prompt and Easy until the entry dialog exists. Then I press X twice. After the first X I check that top.SelectOrgCount is back to -1 and the difficulty dialog is present. After the second X I check that top.SelectDifficulty is -1 and that Org_Name_Short is still "NEW", which is the real regression guard against reinitialising the set-up. I also check that setting.IsEnd() is false, so the set-up didn't quietly finish. I hold on to the same setting instance found earlier, so I'm asserting that the original object survived, not that a fresh one happens to match.

Last, I navigate to Return and confirm it. After that, setting.IsReturn() should be true, top.isNewOrgCreated should be false, and FP_NewGameSetting.inst should be inactive. As with the other tests, I finish by asserting that the collected exceptions list is empty, so a missing reference during the back-and-forth fails loudly. The frame counts match the existing tests. The exact key sequence for reaching the Yes prompt and the Return option depends on menu layout, and I'll need to check it against the set-up screen.